In the FIE event import form, when no real point lists exist yet, picking the team-ranking option for a non-team event, or cancelling the creation of a new point list, resets the row's point list cell to the first list entry. That entry can be a placeholder with no real point list, so the row ends up showing a pseudo-entry. Reading rows back can also fail if the cell is empty. In these cases the cell should be left blank, and an empty cell should import as "no point list".

Today, when the user picks the team-ranking entry for a non-team event, the code warns and then writes m_pointLists.First() into the PointListName cell. It does the same when EditNewPointList returns null because the user cancelled. The comment assumes the first entry is always a real point list. That holds only while the presenter returned at least one, or after a new one has been inserted at the front. The list also holds null-valued pseudo-entries, such as the "new list" option and the team-ranking option, which the insertion comment calls "the two null-valued" items. With no real lists, First() picks one of those, so the fallback lands on an action item instead of a neutral value.

I'll use FirstOrDefault(x => x.Value != null) for both fallbacks. That gives the first real list, or null when there is none, and null leaves the cell empty. I prefer this to adding a dedicated "none" entry because it keeps the list unchanged. It also keeps the existing insert-at-front behaviour, so a newly created list is still preferred.

Setting the cell to null creates a new case when reading rows back: GetCellValue<ItemInList<PointList>> can now return null, and the current .Value access would throw. I'll null-check the item there and set iei.PointList to null when the cell is empty. Someone still needs to check that whatever consumes iei.PointList later accepts null. Tests should cover two cases with no real point lists: choosing team ranking on an individual event leaves the cell empty, and cancelling a new list does the same. The read-back of both should give a null PointList. With real lists present, the fallback should still pick the first real one.